The target pictures report gives its per-entry name and score labels generic control names. When a printed report is searched by control name, for example to check which shooter and total were printed, these labels are hard to tell apart or may collide with other labels. Each should have a distinct, entry-specific name.

In the TargetPicturesReport constructor, mXrLabelName and mXrLabelScore get the control names "mXrLabelName" and "mXrLabelScore". Those names say nothing about what the labels hold. They probably repeat names that the base report or other reports already use for header labels. DevExpress looks controls up by name through FindControl, and report layouts are saved by name, so duplicate or vague names can return the wrong label. The new print service tests hand two entries to the service and inspect the XtraReport it prints, so they need a name that finds exactly the per-entry labels.

I will rename the controls to "mXrLabelEntryName" and "mXrLabelEntryScore". The fields, fonts, positions and sizes stay as they are. I am not renaming the fields themselves: that would touch every use in the file for no gain. I still need to search for any string lookups of the old names, such as saved layouts or tests, and update them. A test should print two entries and confirm that the controls found under the new names show each entry's display name and total score text.